In the analysis window, clicking a point on a chart is meant to add a label for that point, and clicking the same point again is meant to clear it. That toggle misfires for the very first point: on a freshly opened window, the first click on point 0 of the light curve leaves it unlabelled, as if it were a second click. The amplitude, frequency and period charts probably do the same. A first click on any point, including index 0, should label it. A repeat click on the same point should still clear the label.

Each MouseUp handler in frmAnalysis2 keeps the last clicked point index in a Static local: m_last_rect_coord1 through m_last_rect_coord4. As the comment says, labels are cleared first, and then the new index is compared with the stored one, so a second click on the same point leaves the chart unlabelled. These Static locals are declared As Integer with no initial value, so they start at 0. Index 0 is a real point: it is the first observation. A first click on it therefore matches the stored value and is treated as a repeat, and the user gets no label.

I need a starting value that no real point index can ever take, and -1 fits. I could add a separate Boolean to mark whether anything has been clicked yet, or make the stored index a Nullable Integer. Both would touch the comparison and the assignment in four handlers. Setting the initial value on the Static declaration is a one-line change in each handler and leaves the toggle logic untouched. The VB Static initializer runs once, and I believe it runs once per form instance, so every new window starts fresh. I still need to check what CoordToDataIndex puts in the index when a click misses every point. If it writes -1 there, a first click on empty space would match the sentinel. The same fix applies to all four charts, since they share the pattern.

A test should open a window on a small known series and raise the light-curve handler, probably chartObs_MouseUp, with a click that lands on point 0. It should then check that exactly one label exists and that its text contains the first time, 2450001.0000. Finding that click needs a helper that scans the 2-D chart for pixel coordinates that map to a given point index.